When I press the left mouse button on an object placed on the workspace's drawing canvas, the view starts panning as well as the object reacting. Left-button panning should begin only when the press lands on empty canvas. Middle-button panning should keep working anywhere over the canvas. That way, clicking or dragging objects on the drawing no longer shifts the view underneath them.

Today, PanScript arms a pan press in its update when button 2 or button 0 goes down. For either button the only test is PointerOverCanvas(), which returns the PenCanvas's ishovering flag, along with InteractingObj being null and isObjectDragging being false. ishovering is probably still true while the pointer sits over a child object on the canvas. At the instant of the press, InteractingObj and isObjectDragging may not be set yet. So a left click on an object also starts a pan. The middle button is a dedicated pan gesture, so I leave it on PointerOverCanvas().

For the left button I want to know what is actually under the pointer. I'll raycast through EventSystem.current.RaycastAll at Input.mousePosition and accept the press only if the topmost hit is the pen canvas's own GameObject. That needs System.Collections.Generic and UnityEngine.EventSystems. It returns false when there is no pen or no EventSystem, which disables left-button panning in that case. Allocating a list per call is fine because it only runs on a button-down frame. A test should check that a left press on an object does not set pressButton, a left press on bare canvas does, and a middle press over an object still does.